In the set/kit completeness split for document positions, sets with nothing ordered are still processed. Components are also assigned to the completable copy by their raw pick quantity rather than what is actually available for completeness. Skip zero-ordered sets and base the split on available quantity so the completable/incompletable figures are correct.

In the loop that works out orderedSets and availableSets, the code skips a set only when orderedSets is still decimal.MaxValue. A set whose ordered quantity works out to zero or less then falls through: it is clamped to 0 and carried into the split, which probably produces empty or misleading completeness rows. I want to skip any orderedSets of zero or below, alongside the MaxValue case. The later clamp of negatives to 0 then becomes redundant but harmless, so I leave it.

Further down, for each component line in compsByProduct, lineTake is the smaller of remaining and totalPickQty, which counts filled plus still-to-fill picks. That is the wrong basis, because completeness should follow what can actually be provided. I'm switching it to GetCompletenessAvailableQty(lineX), which I assume already exists in the project. I need to confirm it handles null Picks the way totalPickQty does. totalPickQty stays, since the code that follows probably still uses it to distribute picks. Tests should cover a zero-ordered set being skipped, and a line whose pick quantity exceeds its available quantity taking only the available amount.